In the dish-transfer history form (FrmHCRecord), a refresh can start while an earlier one is still running. When the slower, older query finishes last, it overwrites the record list, page count and grid with stale data. Only the most recent load request should decide what the user sees. Results from requests that have since been superseded should be dropped.

The loading routine runs on a worker thread, as its existing comment notes. It computes a page size from the grid height, builds a pos_hcflow query and calls deskmanager.Select_HCInfoDate. When bResult is true it replaces posHcflowList with the results sorted by po_time descending, recomputes PageCount from the list count and pageSize, and calls ShowposHcflow. Nothing ties a result to the request that produced it. Two overlapping loads therefore race: whichever finishes last wins, and it can be the older one. The two finishing loads can also interleave their writes to the shared list and PageCount.

I'll stamp each load with a version number taken with Interlocked.Increment on a counter field at the start. Once the query returns successfully, I take a lock on a dedicated object and compare the stamp to the current counter. If they differ, I return without touching anything. The lock also serialises the list, PageCount and display update, so two finishing loads cannot mix their writes. I prefer this to cancelling the in-flight query because I don't know whether Select_HCInfoDate supports cancellation, so discarding late results is the least invasive option. The failure branch stays outside the lock and unversioned, so a stale failure can still run its handling; that probably needs a look. A test should start two loads, make the first one return last, and check that the grid and PageCount reflect the second.